When the "STORIA FAMIGLIA" service reply comes back with a short alphanumeric payload (under 17 characters), the handler throws ArgumentOutOfRangeException instead of reporting the service data. It should show as much of the payload as is present, up to 15 characters from the third onward, so short replies no longer crash the notification.

In the "STORIA FAMIGLIA" branch, the code builds the GsmConnectDataEventArgs message by appending gcdea.DataAlfanum.Substring(2, 15). That call requires at least 17 characters. Its own comment admits it throws otherwise. Nothing upstream guarantees that length, so a shorter reply aborts the branch before the event fires and before UpdateLogStatus runs. I want to keep the same slice for normal-length data and shorten it only when less is available. So I clamp the count to Math.Min(15, DataAlfanum.Length - 2) rather than padding the string or skipping the event. A 17-character or longer string still yields characters 2 to 16, so the output stays the same there, and I rewrite the comment to say "up to 15".

One case remains: a string shorter than two characters still makes the length negative and would throw. I need to check whether that can happen. The following code builds a dictionary key from the characters at positions 2 and 3, and that probably needs the same look. Tests should pin down lengths 17, 20, 10 and 2.